When a monster is shot down by a helper hero's skill (the NoFly buff), it stays on screen forever. It never dies, never leaves the on-screen monster list, and so can stall the battle. A shot-down monster should still die normally when its HP runs out.

When the NoFly buff is applied, Sys_Buff destroys the monster's MAI_Normal component and plays the "nofly" animation. The goal is to freeze the unit in place. But MAI_Normal's Update is probably also what notices HP reaching zero and switches the monster into Act_Dead. Destroying the component removes that path too, so the downed monster never dies and never leaves m_M_OnScreen.

I'll keep the component and give MAI_Normal a StopAct method instead. It stops all coroutines, which ends walking, attacks and knockback, and sets eNowAct to Act_Wait so Update is left only checking HP. I'll still need to look at whether anything else in Update can restart movement from Act_Wait, and whether a coroutine that is mid-knockback leaves the position odd.

The test should bring in the helper with hero ID 300005 and wait until a monster is in its reach. It then fires the skill, finds the monster carrying NoFly, and waits for that object to be destroyed. Finally it checks that the monster is gone from m_M_OnScreen and that no exceptions were logged.